Several classes in the CancelaNET satellite each carry their own private helper for running a parameterized SQL statement and loading the result into a DataTable. In this support-document business class, that helper is a private Query function that both FindBy and Delete go through. These copies do the same thing with small variations and all need System.Data.SqlClient just for this one purpose. We want every class to run its statements through the shared parameter helper in the data layer instead. The behaviour callers see should stay the same, and the repeated plumbing should go away.

Today this class has a private Query(sql, ParamArray args) function. It opens a SqlConnection on ConnectionString, adds parameters from the flat name/value array in pairs, executes a reader, and loads the rows into a DataTable. FindBy uses it to read header rows, optionally filtered by UUID. Delete uses it twice: first to remove the attached file row from dbFilesUploaded for the book and document Id, then to remove the header row itself. The only reason the file imports System.Data.SqlClient is this helper.

The same helper exists almost line for line in the temporal FIEL DAL as Execute. The notifications class has a comparable Execute as well. Keeping several copies means any fix to connection handling or parameter typing has to be made in each place. So I am deleting Query and calling DataLayer.SqlParams.Table(ConnectionString, sql, pairs...) directly. It takes the same flat name/value pairs, so the call sites keep their parameter lists unchanged. That also lets me drop the SqlClient import.

I considered keeping Query as a thin wrapper over SqlParams.Table, but it would only hide a one-line call and keep the class-local indirection I am trying to remove. For the deletes, Table is the natural match to the old behaviour, because Query also went through a reader and Delete discarded the table. The notifications class instead uses SqlParams.Scalar, because it needs the returned Id there. I should probably confirm that SqlParams.Table pairs its arguments the same way the old loop did, which stepped through args in steps of 2 and ignored a trailing odd element. I should also confirm it behaves the same with a DELETE that returns no result set.

Two edge cases need to keep working. When Example is Nothing or has an empty UUID, the @uuid parameter is still passed as String.Empty even though the SQL does not reference it. The helper must tolerate unused parameters as SqlCommand did. Delete still returns the Id it was given whether or not any rows matched. A test should cover three things: FindBy with and without a UUID returns the same rows as before, and Delete removes both the file row and the header row. Other callers of these classes should need no change, since the public signatures stay as they are.